When a risk-sizing preview is computed for a tab, the result goes back to the caller and nothing else keeps it. A later order submission cannot check that it matches the preview the user saw, using the same tab, account binding, profile lease and inputs. The preview should be remembered with that context so later steps can match it and detect when it is stale.

Right now the sizing method captures an intent, binds the profile to `lease.Generation`, records `tab.TradingRevision`, waits for `singleCommandInFlight` to clear, and checks that the binding is unchanged. Then it returns the result of `session.PrepareRiskSizing` directly. Nothing holds on to that preview, so whatever runs next cannot tell whether it was built from the current settings, stop, revision or lease. I want to keep the preview together with its tab, revision, lease, a fingerprint of the inputs and a creation time from `CommandClock()`. Later steps can then decide whether it still applies.

I compute the inputs fingerprint from `settings` and `stop` up front, before the wait loop. That way the fingerprint reflects what the caller asked for, not anything that changes while it waits. I assign `preparedSizing` only after `PrepareRiskSizing` succeeds, so a throw or a binding-change exception leaves the old value untouched. The `SizingInputs` helper, the `PreparedTabSizing` type and the field probably need to exist or be added, and the consumers still need a look. A test should check that a successful preview stores the matching revision, lease and inputs, and that a failure stores nothing.